Mission completion codes and the character command-kind value are compared as bare numbers: 0 and 2 for a mission's completion, and 0 for plain military duty with no command post. The intent is unclear to readers, and typos go unnoticed. These values need clear names so the code explaining mission aborts and command posts reads plainly.

Today a mission's completion code is 0 while the mission is running and 2 once an order (command 592) ends it. Character.CommandKind holds 0 for ordinary military duty and 1 to 3 for the posts that commands 609 to 611 set. Wherever these are tested, the code probably compares against raw integers. I'll add a CompletionStatus enum with NotCompleted = 0 and Abort = 2, next to the existing enums such as FacilityState. CommandKind seems to be stored as an int, and only the military value is used as a sentinel, so a static class with one const Military = 0 fits better than an enum. It avoids casts at every use and leaves 1 to 3 unnamed until they matter.

I still need to find the call sites in the other files that use the literals and switch them to the names. A mission's completion field may also need its type changed to the enum. The numeric values must stay exactly the same so save data and scripts remain compatible. A test should check that NotCompleted equals 0, Abort equals 2 and Military equals 0, and that a mission aborted by command 592 reports Abort.